When the print-history limit type is already stored in the ini file, loading the history options does not pass it on to the database manager. After a fresh start, the database keeps its default limit (for example None), while the options screen shows the stored value such as ItemCount. The stored limit type should take effect on the print history as soon as the options load.

Right now HyHistoryOption.Load reads "DataBaseLimitType" from the "History" section. If the key has a value, Load parses it straight into m_DataBaseLimitType and skips the setter. Only the setter pushes the value into HyDatabaseManager. So the manager hears about the limit only when the key is missing and Load falls back to assigning the property. In the normal case, where the key is present, the saved setting never reaches the database. I could route the parsed value through the DataBaseLimitType setter. The simpler fix is a single push of m_DataBaseLimitType to HyDatabaseManager.GetInstance().DatabaseSaveLimitationType after the if/else, so both branches end in the same state. In the missing-key branch this sets the same value twice, which is harmless. LimitReachedBehavior has the same shape, but I'm leaving it alone for now and am updating the class summary to say that its behaviour is still only pushed when the key is missing.

The test writes "ItemCount" into a temporary ini file and forces the manager to None to mimic a fresh start. It then loads HyHistoryOption and asserts that the manager reports ItemCount. The manager is a singleton, so the test saves and restores its limit type, the global ini path, and deletes the file in a finally block.